The main menu tests cover quitting and saving, but nothing checks the maps tab. Its four sub tabs are rush hour, endless, timetable and tutorials. Switching between them inside the already open maps tab should show only the chosen list and really hide the one shown before. Hiding it by drawing it no more is not enough. We also want a test that starts a map the way a player does: pick prague on the endless tab, press Play new, then New game, and see prague load and run. Without such a test, broken sub tab switching or map starting goes unnoticed.

TabController.ShowTabAndSubTab hides the active tab only when the tab index changes. When the maps tab is already active and I move from one sub tab to another, it just overwrites ActiveSubTabIndex, so the old sub page is never hidden. The old list probably stays "shown" even if it no longer renders. In the built Launcher the MapsMenu also had no wiring for its four lists, so there was nothing real to switch between. The fix hides the previous sub page through HideSubPage whenever it is the same tab and a different sub tab index. The Launcher gets the rush hour, endless and timetable MapLists, each with its category and a scroll view, plus the TutorialList, all registered as sub tabs.

The new test is the player's view of this. It shows the main menu, fetches the four lists from the MapsMenu by field name, and visits sub tabs 0 through 3 in order. For each one it asserts that only that list is both IsShown() and has an enabled Canvas. It also asserts that the previous list reports not shown. That second check is the one the sameTab branch makes true. Checking only Canvas.enabled would miss the bug.

For the start, I use GameFixture.MapItem(1, "prague"), the helper now shared with the Wakefield and J5 tests. It opens the sub tab, waits until prague is listed, and returns the item whose parent list's canvas is enabled. The test presses Play new, then New game on the NewGameSettingsPage. It waits up to 3000 frames for a new StartSettings, prague as the current level, the game loaded and the level script running. I compare StartSettings against the value from before the click because prague is already the level GameFixture.StartLevel runs. Without that comparison, the wait could pass before the new start happens. The test ends with StartLevel again so later tests on the shared game get their usual level.